The managed AM HTTP request can be configured with a URI, method, body, flags and automatic decompression, but it cannot carry custom headers and cannot actually be sent. Callers who share one AuthManager connection need to add headers (by name or by `HttpRequestHeader` value), call `GetResponse()`, and get back a response they can read. A failure should surface as a meaningful managed exception: trust failures, HTTP failures and authentication failures each as their own kind. The native request and response should be released cleanly when the request is disposed. Without this, the wrapper cannot be used for real HTTP work.

Today the request class wraps a native `IAMHttpRequest` pointer. It holds the usual settings as fields, such as `m_Body` behind the `Body` setter, and `IsDisposed` reports disposal only by that native pointer being null. There is no way to reach the network. Nothing calls `m_pHttpRequest->Send`, there is no header collection to pass to it, and a failing native call has no path to a managed exception. The new tests expect `AddHeader`, `GetResponse` and a typed exception, and the example program expects `GetResponse`, so the class itself is where the gap is.

For headers I keep a plain list of "Name: value" lines, because that is the form the native `Send` takes as an array. The `HttpRequestHeader` overload hyphenates the enum name with `StringEx.HyphenateCamelCaseWords`, so `ContentType` becomes `Content-Type`. The response side already uses the same helper for `HttpResponseHeader`, which keeps the two consistent. In `GetResponse` I copy the list before adding Accept-Encoding. Appending it to `m_Headers` directly would stack another Accept-Encoding line on every send and would make the public `Headers` show something the caller never added. The encoding is only added when `AutomaticDecompression` is not `None`. Otherwise the server might compress a body we would not decode.

Errors come back as a nonzero result plus a native exception pointer. I map them by the range the result falls in, through a static `ConvertException`:
- `HttpServerCertificateNotTrusted` becomes an `HttpsTrustException` carrying `trustFailureFlags`. This check is tested first, since that code probably sits inside the HTTP range.
- Results from `HttpMissingServerCertificate` through `HttpRequestFailed` become an `HttpException`.
- Results from `AuthBackgroundLogonNotAllowed` through `AuthNone` become an `AuthenticationException`.
- Anything else becomes a plain `AuthManagerException`.

The native exception is released in a `finally`, so the pointer does not leak whichever branch returns. Making it static and internal lets other native calls reuse the same mapping rather than each inventing their own. I also add a `DefaultTimeout` of 100 seconds as the timeout a new request starts with. `Send` takes the timeout in whole milliseconds as an int, so `Timeout.TotalMilliseconds` is cast at the call.

On success I store the native response in `m_pHttpResponse` and hand an `AMHttpResponse` the pointer plus this request. The response needs the request's `AutomaticDecompression` to decode the body. Because the request owns that native response, `ReleaseNative` releases the response first, then the request, and nulls both pointers. Nulling the request pointer is what `IsDisposed` keys on, so disposal must go through this. I still need to check that the dispose path and finaliser call it, and that the response class does not release the same pointer itself. The response class separately gains status code, reason phrase, header lookup and the decoded body stream.

A test should send a POST to a local listener with a `Content-Type` header set from the enum and a custom header set by name. It should check that the server sees the method, both headers and the body. It should also check that a gzip-encoded 201 comes back with status `Created`, reason phrase "Created", a header found without regard to case, and the decoded text. A second test should point at a refused port and assert that the failure surfaces as the HTTP-range exception with the cannot-connect result, not as a bare `AuthManagerException`.